The repeater test helper that adds a row rewrites any footer field whose value reads "on" to an empty string before posting. That is a guess at browser behaviour: it can wrongly blank a field that really is "on" and hides what the page actually reports. The helper should post only the fields the test supplies.

Right now AddRow finds the footer prefix from the add button's name. It then seeds `changes` with every field from `browser.Fields()` under that prefix whose value is "on", setting each one to "". After that it overlays the caller's fields. The summary explains the intent: footer fields the page left without a value post empty, so the helper forces them empty, as a browser sends them. This is a heuristic keyed on the literal string "on". It cannot tell such an input from a checkbox or field that legitimately holds "on", and it blanks that one too.

I want `changes` to start as an empty dictionary and hold only the caller's fields. Other footer fields then keep whatever the browser posts by default. This probably depends on the browser reporting value-less inputs correctly, and that still needs a look. The summary should drop the sentence about empty footer fields. Row-adding tests should still pass, with footer inputs posting what the page reports.